The store tests leave two player-facing store flows unchecked. Equipping from the store, which the weapon and skin contents do, should refuse a weapon or body skin the player does not own, leave the equipped ones unchanged, and equip the item once it has been bought. Evolving a trap at the store should take its soft-currency price and the traps it needs, then raise the trap's level. It should also only offer the next evolution once the trap count for that level is met. Regressions in either flow would reach players unnoticed, so both need coverage.

The store test file has regions for store items, upgrades, and crafting and fusing, but nothing drives two paths the store UI relies on. The first is the weapon and skin contents' equip step, EquipIfPossible. It asks Env.store.CanItemBeEquipped and then calls Env.play.EquipItem. The second is buying a trap evolution through Env.play.EvolveTrap. I want a test for each, in the same style as the others: boot with TestGame.Boot, quit in a finally, and end by checking that every command sent was answered.

For equipping, I copy what the store content does instead of going through UI objects. A small delegate takes the result of CanItemBeEquipped, always calls EquipItem, and returns that result. This checks the store's answer, and it also checks that EquipItem on its own does nothing harmful for an item the player lacks. Before purchase, "w_assault_01" and "skin_agent" should both be refused. The equipped weapons should stay exactly { "w_sniper_01" } and the body skin "skin_default". After adding both store items with AddStoreItemGeneric and EventSource.Store, equip should be allowed. The new weapon should be appended after the sniper rather than replacing it, and the body skin should become "skin_agent". That fits the equip region, so the test goes at the end of it.

For traps, the mine's store item is granted with EventSource.Game, as a reward would be. The first mine brings the trap in at level 1, and HasTrapEvolving should stay false until a second one arrives. Then BuyFromStore drives EvolveTrap, paid in sc at 200. Soft currency should end at 800, so the boot state probably starts with 1000; I'll confirm that in the test game's data. The level should be 2 and the mine count 0, which shows the two mines were used up. The next threshold is the edge I most want pinned down. Level 2 asks for 3 mines, so after two more mines HasTrapEvolving must still be false. An off-by-one in the level table or in the comparison would show up there.

The trap test belongs beside crafting and fusing, which also turn owned items into something else. I'll rename that region to "Crafting, fusing and traps" so the file still reads by topic.

Alongside this, the nickname coverage is being reshaped in other files. A new dialog test drives the free first change through NicknameDialog. The service-level nickname test then drops its own free-change step, and after its invalid-nickname check it checks only that a paid change without enough hc is refused with NOT_ENOUGH_MONEY. Now that the test no longer renames to "Viper" first, it should assert that the nickname stays the original one. None of that touches this file, but it is one batch of test coverage.